The mannequin model scripts, chiefly ModelMove and the per-mannequin classes, do not build against the game loop as it stands. They refer to game states, selection modes, joint types, local axis codes, collider colour codes, tutorial lessons and a few tuning values by names that GameLoop does not define. They also call SetSelectionInfoMessage with only a message. Those names should resolve to the values the project already uses elsewhere, so the model-adjustment code compiles and behaves the same as the rest of the game. Without this, the mannequin editing screen cannot be built at all.

GameLoop today defines its own state constants, such as STATE_NOTHING_SELECTED, STATE_ADJUSTING_MODEL, STATE_DRAWING and STATE_EXITING_TO_MAIN_MENU. Its SetSelectionInfoMessage requires all three arguments: message, down and initial. The model scripts expect a different vocabulary on GameLoop. They want state_game and state_loading, state_select_none, state_select_joint and state_select_model, plus JOINT_TYPE_* and LOCAL_AXIS_*. They also want COLOR_* values, a set of tutorial_* lesson ids, and values like DOUBLE_TAP_SPEED, COLLIDER_LAYER and ANGLE_90_DEGREES. None of these names exist, so every use is a compile error.

Most of these concepts already have a home. Selection modes, joint types, the double-click time and the tutorial states live in Constants and Tutorial. I could rewrite each call site to point there, but that touches a lot of model code. I would rather keep the callers as they are and give GameLoop public const aliases that point at the existing definitions. That keeps one source of truth for each value. The spellings follow what the callers use, including LOCAL_AXIS_VERTICLE and COLOR_CONDITONAL_GROUP, because renaming them here would just break the callers again. A const alias only compiles if the target is itself a compile-time constant. So each Constants and Tutorial member I point at has to be a const, not a static field, and that needs a check.

Some values have no existing home, and I have to pick them from how the callers use them. The axis codes are signed, with 1 for right, 2 for up and 3 for forward; a negative code presumably means the opposite direction. The colour codes 0 to 3 stand for hidden, blue, yellow and green, in the order ModelMove probably stores them. COLLIDER_LAYER is 8, INCREASE_BONE_ADJUSTMENT_AMOUNT is 1 and BONE_GROUP_ID_GROUP_IN_SELECTOR is 1. Mapping state_loading to STATE_NOTHING_SELECTED and state_game to STATE_ADJUSTING_MODEL is a judgement call. It is worth confirming against how the model code branches on those states. The tutorial mapping pairs each lesson with the closest TutorialState_* member, for example flip_model with appearance_body_flip.

For SetSelectionInfoMessage I give down and initial a default of true. One-argument calls then compile, and every existing three-argument call keeps its current meaning. The default has to match what a plain message call is meant to do, which is probably to show it fresh.

Other classes the model code reaches for probably need the same treatment. GameState, Defs, SaveLoad and the platform fields on GlobalInfo are examples. A test should first pin that the project compiles. It should then check that each alias equals its source value, for example that state_select_joint equals Constants.SELECTEDTOADJUST_LIMB and DOUBLE_TAP_SPEED equals Constants.DoubleClickTime. Finally, it should confirm that a one-argument SetSelectionInfoMessage call produces the same result as passing true for both flags.